The event page's stage reward preview and its claim popup come up with no reward rows. There is no row template to list each reward's icon and amount, so a player cannot see what a stage pays. Both popups should list their rewards with amounts and stay hidden until the page opens them.

The event page scene already builds its tabs, the unclaimed-reward image and the weekly mission list, whose QuestView gets a QuestItem prefab. The two reward popups, "rewardPopUp" and "claimPopup", get nothing. Their RewardView has no itemPrefab, so when the page fills them from a stage's rewardInfo it has no row to instantiate. I'll give each popup a RewardView with a RewardItem prefab, the same way the mission list gets its item. Both popups need identical treatment, so a small loop over the two names keeps them from drifting apart. I'll use Replace rather than a plain assignment, probably because the component may already hold a value for the field. It still needs a look.

Each popup should start inactive, like the page itself, since the page shows it only after it has listed the rewards. A test opens the event page and taps btnReward1. It then expects exactly one RewardView to be active, so the hidden claim popup must not be counted. It also expects that view's rows to show the stage's reward values, in their order, as text.